The default transition easing and the value treated as "no easing preference" do not agree between the transition options and the transition engine. A user who never touches easing should get ease-out cubic, and each transition's recommended profile should keep its own easing.

Right now `TransitionOptions` defaults `EasingType` to `CreepIn`. The conversion from `ScreenConfig` also treats `CreepIn` as the "no preference" value. When the config has no profiles, it passes null easing to `ScreenConfig.CreateDefaultTransitionProfiles` only for `CreepIn`; any other value is pushed into every default profile. The engine uses a different sentinel. Its `EvaluateEasing` evaluates cubic under the member being renamed to `OutCubic`, and the recommended-profile path treats that same member as "no preference". So a user left at the options default probably has their easing forced into every profile, overriding the recommended easings. It is also unclear how `CreepIn` evaluates, since the switch falls back to linear for unlisted values.

I'll make `OutCubic` both the default and the sentinel in both places, and update the comment to match. I won't keep a separate alias member, because one name removes the mismatch outright. Configs saved with the old enum names still need a look for how they deserialize. Tests should pin down four things. The default `EasingType` is `OutCubic`. A config at `OutCubic` with no profiles yields profiles with their own recommended easing. A non-default value such as `OutBack` is passed through. `OutCubic` evaluates as 1 − (1 − x)³.